Two player-facing bugs need fixing. First, the animation float translator gets stuck when its object is deactivated mid-loop. After reactivation it refuses to start translating again. Second, resetting the player's camera look levels it in world space rather than facing the way the body faces. Both should behave sensibly, and tests should cover them.

The translator guards StartTranslating with isTranslating. When the GameObject is deactivated, the running loop dies, but isTranslating stays true. Every later StartTranslating is then refused, and the animator's "Speed" float never updates again. I'll clear the flag in OnDisable. OnDisable fires for disable, deactivation and destroy, so this covers all three instead of patching each caller. I also remember whether it was translating, so OnEnable can resume. The test translates, deactivates, reactivates, calls StartTranslating, sets speed to 6, advances a frame, and expects "Speed" to be 6. This pins the case where the old code would still refuse the restart.

ResetLook currently writes the camera's world rotation to identity. That levels the camera but points it along world forward, not the body's facing. Setting localRotation instead makes the camera match the body, assuming the camera is parented under it. I'll update the ResetLook comment. The test after turning the body 50 degrees should compare the camera against body.transform.rotation, not identity.